The enum member names in the QUADAVEL video code are inconsistent. The same option card is called HP_DO_10BIT in one form and FA_10DO in another, and video formats use names like NO_SIGNAL, NONE and _1080_59_94_P. We want one consistent set of PascalCase names for option types and video formats across the video forms. That way the code reads the same everywhere and slot checks can't disagree about which card they mean.

This file loops over the four status slots twice. The first loop builds the row labels for slots holding the 10-bit DO card. The second refreshes those rows through DisplayUpdateFA10DO. Both loops currently compare against OptionType.HP_DO_10BIT. The sibling option form checks OptionType.FA_10DO for what is probably the same card, and the method here is already named FA10DO. So I'm settling on FA10DO as the single name and changing both comparisons, plus the comment that names the card type. The output loop also falls back to VideoFormat.NO_SIGNAL for bypassed outputs, whether from allBypass or the per-output RelayBypass flag. That becomes NoSignal, and its comment is updated to match. The bypass logic itself stays as it is: a bypassed output still uses its own output index as the input signal, skipping the cross-point lookup.

I'm renaming the enum members rather than adding aliases. Aliases would leave two names for one card, which is exactly the confusion I want to remove. The enum definitions, the designer files (for example _1080_59_94_P → Format1080P59A and NONE → None), and every other user all have to move together. Any remaining reference to the old names should then fail to compile. A now-unused FenveLia.RemoteControl using in the option form can go as well. A test should check that a slot reporting FA10DO still gets its DO row shown and refreshed. It should also check that a bypassed output still displays NoSignal as its input format.